Cubes are saved on a thread of their own while requests keep reading. Two problems follow. First, the persistence code shares its in-progress reference-table state across threads, so a save and a read that overlap can drop or overwrite each other's reference data mid-read. Second, after a save, readers that go through the cube-header cache can still see the old cube. Reads should be isolated per thread, and a saved cube should show up right away in both the full cube cache and the header cache.

At present `_referencedata` holds every reference table during a read, and read methods null it when they finish. `_allcubes` stops `ReadCubeFromDatabase` from dropping it between cubes while `ReadCubesFromDatabase` loops. Both are plain statics. That was fine while only one thread read, but `SaveQueuedCubesToDatabase` now runs on its own thread. A read finishing on one thread can null the DataSet another thread is still using, and a stray `_allcubes` flag can make a thread keep stale data. Marking both fields `[ThreadStatic]` gives each thread its own copy, which fits how they are used: set at the start of a read and cleared at the end. A lock would serialise saves against every request read, which is what the separate thread exists to avoid. With `[ThreadStatic]`, the `=false` initialiser has to go, because it only runs on one thread. The default is false anyway.

The save loop already refreshes `_cachedcubes` before the database write, removing the old entry and adding `saveme`. `_cachedcubeheaders` is not touched, so header lookups probably keep returning the old cube. I will replace the entry the same way. Unlike `_cachedcubes`, I will not create the header cache when it is null; it is probably filled elsewhere when headers are loaded, and that still needs a look.

A test should save a cube and then read its header, expecting the new version. A second test should run a read on one thread while a save runs on another, and check that the read's reference data is not cleared partway.